When the app runs somewhere other than Windows CE, such as under Mono on a desktop during tests, the storage listing fails to spot the root drive. The root drive should map to the application folder on any platform, and other drives should get their "Business Mobile" subfolder.

Right now the storage code compares di.FullName to a single backslash to decide whether a DirectoryInfo is the root. That matches only the CE root, which is spelled "\". Under Mono on Linux the root is "/", and on desktop Windows it is something like "C:\". On those platforms the check never matches, so the root gets "Business Mobile" appended instead of using Shared.ApplicationPath. That points the card entry at a folder that probably doesn't exist.

Asking whether di.Parent is null is a platform-neutral way to test for the root. It holds for "\", "/" and a drive letter alike, so I don't need a list of separator or path forms. The non-root branch and the byte-to-megabyte arithmetic stay the same. One edge case still needs a look: a path with a trailing separator or an unusual storage-card mount, which should still have a non-null parent. A test should check that the root maps to Shared.ApplicationPath and that a subdirectory maps to its "Business Mobile" child.